On Mono, leaving a grid cell that holds a refused value by clicking elsewhere shows the same error message twice. This happens with a grape share of 150 in the reference dialog, or an unreadable purchase quantity in the cellar detail window. In the cellar detail window, after the message, the window gets activated again. Keys typed afterwards are then lost, or the grid's message comes back. Each click should give one message, OK should keep the editor so the value can be fixed, and a cancelled change should leave the clicked control with the keyboard.

The grid's validation is hooked into `DataGridViewWithRowValidating`. On Mono, the grid ends its edit as it is left and then ends it again when the grid itself is validated. A value refused the first time, either by its own check or because it cannot be read, is therefore refused a second time inside the same message, and the user sees two boxes for one click. I'll mark the refusal in the grid subclass. While the mark is set, a second `OnCellValidating` is cancelled quietly and `OnDataError` is skipped if the cell is still in edit mode. A `BeginInvoke` clears the mark once the current message is handled, so the next click is checked normally. Everything is gated on `bMono`, so other runtimes keep their behaviour.

The cellar detail window has a second path. After the message, the window manager activates a window that is already active and still holds the focus. The form then reselects its active control, which is a split container. The controls inside it are left, so the grid ends its edit again and shows its message. The nested split container also drops its own active control and takes the focus, so typed keys go nowhere. That activation changes nothing useful. I'll ignore the activate message in `WndProc` only when it activates, the form already counts itself active, and it contains the focus. A flag set in `OnActivated` and cleared in `OnDeactivate` tracks "already active". Restoring the focus after the fact would also be possible, but it would still run the grid's second end of edit.

In the test class, the new tests need the same setup that is currently written inline. `Vin_Nouveau_SansReference_AnnuleApresConfirmation` builds the new-wine form by hand: tag `AddVin`, first country, "domaine Z". `Reference_AjouteePuisAchatAbandonne_ClavierALaListe` has its own lambda that fills the reference dialog with red, the first format and 2019. I'll move both into shared helpers so each new test can reuse them without copying.

The tests rely on `AvecDialogues` recording each dialog it answers. I'll hand it more answers than should be needed and assert that only one view appears with `Assert.Single`. A second message would then show up as a failure rather than go unnoticed.

For the grape test, I'll add a row at 70 for reference 1 and type 150 into an open cell. A click on `TXT_Cuvee` should give a single message. Then I'll correct the value to 50 through the normal entry path, press OK, and check that 50 is stored.

For the purchase test, I'll place the list on reference 2 and leave "x" open in `QteAchat`. The click helper presses `TXT_Invités` and then calls `Activer(f)` to mimic the window manager's second activation. "x" should give one message and keep the editor. Then 0 answered with Annuler should also give one message. After that, `TXT_Invités` should hold the focus, which also covers its two nested containers, and the stored quantity should still be 12.

I'll also cover one path more: a new wine whose 2019 vintage is added but whose purchase is dropped. The expected sequence of views ends with a box titled "Vin supprimé". The wine and reference counts should stay at 2 and the wine form should close. The existing cancelled new-wine test gets the same closing check.